The loaders in s_TextData that read text and layout parameters from XML for txt_Text, txt_Button, txt_Message and txt_Tutorial each hold two XML nodes under generic numbered names. One node supplies the string itself and the other supplies the layout parameters, but the names do not say which is which. Readers have to trace back to the declarations to follow the logic, such as which node decides whether a message or tutorial entry exists. The variables should have names that show their role, so the loaders are easier to read and review. Loading behaviour must stay exactly the same.

Each of the four Load overloads starts the same way. It takes iNode_txt as-is into a local and selects a child named nodeName from iNode_prms into a second local. The first local is only ever used to read the text attribute keyed by nodeName. The second is used for every layout value: fontSize, spacing, leading, alignment, wordWrap, textOffSet, textScale, and, depending on the type, template, buttonScale, height, offSet, scale and fadeinText. The two locals are called _node1 and _node2, so nothing in the name tells me which source a line reads from.

That matters most in the message and tutorial loaders. There the params node, not the text node, decides whether the item is read at all. If the params node is null, the text is left untouched and the method returns false. The comments already say this, but the condition itself reads as "if _node2 != null", so the rule is only clear after matching _node2 back to iNode_prms. The tutorial comment also notes that the list loader depends on that false return to stop, which makes this line worth reading correctly at a glance.

I'll rename the locals to _nodeTxt and _nodePrms, which mirror the parameter names iNode_txt and iNode_prms. I could instead drop the text local and use iNode_txt directly, or fold the duplicated params checks together. The second would mean changing control flow in the message and tutorial loaders, which have a redundant second "if (_node2 != null)" after the early return. I want this to be a pure rename with nothing that could alter behaviour, so I keep the structure, the duplicated checks and every default value exactly as they are. That includes 12f for fontSize, 250 versus 2 for template, 0.5f for height and its clamping to 0.17 to 1, and the empty-string fallback for text.

The edge cases are the ones the code already has, and they all carry over unchanged. A missing text attribute in the txt_Text and txt_Button loaders blanks the string. A missing params node skips every layout field but still lets the text be set for those two types. The message and tutorial loaders dereference the text node's Attributes without first checking it for null. The rename does not touch that, and it deserves a separate look rather than being folded into this change. The rename covers every use in all four methods, including the trailing-whitespace lines in the button loader, so that no reference to the old names is left behind to break the build.

Nothing else should need to change, because the locals are private to each method and the signatures stay the same. The rename also reaches the txt_Text loader at the top, so all four overloads end up consistent. Other loaders elsewhere in the class may use the same numbered pattern, and it is worth checking whether they should follow for consistency.

A test should pin down that behaviour is identical before and after. Feed a text node and a params node with known attributes and check each field. Feed a params node with no attributes and check the defaults, including template 250 for buttons and 2 for tutorials. Check that a height of 1.4 becomes 1, 0.05 becomes 0.17, and a missing height gives 0.5. Check that a message or tutorial whose params entry is missing returns false and keeps its previous text. For txt_Text, check that an override text node lacking the key sets the text to empty.